The view models are full of redundant casts around calls whose types already line up. Every `LocalizationService.Localize` result is cast with `(string)` or `as string`, null arguments are cast to `ConversationData`, and lambdas are wrapped in `(Action)`. This noise hides intent and makes the code harder to read and maintain. It should be removed without changing behaviour.

Today this view model casts the `Localize` result to `string` before adding it to `filterParts`. It also passes `(ConversationData)null` into `ViewModelService.InitViewModel` for both the associated project user and project group items. Sibling view models follow the same pattern. They cast `Localize` with `(string)` or `as string`, and one wraps the `Dispatch` lambda in `(Action)`. Dropping these casts only compiles cleanly if `Localize` already returns `string`, which it probably does. The `as string` sites are different from the hard casts. On a non-string they would have produced null, but with a `string` return type the result is identical. I still need to confirm the signature before relying on it.

Bare `null` and bare lambdas carry one risk: overload ambiguity. I need to check that `InitViewModel` has no other overload whose third parameter also accepts null. I also need to check that `Dispatch` has no competing overload a parameterless void lambda could bind to. Otherwise the compiler may pick a different overload or fail. A test should pin down that behaviour is unchanged. The "@" fallback paths should still return their English text, and the kanban filter text should still include the logged-in-user entry when `_hasLoggedInUserFilter` is set.